The OrdemServico screen still checks its permissions against the rentals module, Locacoes_NovoLancamento. It also registers its delete handler with a rule name that is out of date. Access should be governed by the OrdemServico profile module, so that administrators control service orders separately from rentals.

Right now, registration hooks the delete action to OrdemServicoController().Delete with the rule YodaViewAutoSaveRule.OnKeyActionDelete. After that, GerenciaPermissoes builds an AcessoPerfilUsuarioController and applies the Locacoes_NovoLancamento module to LayoutView. The permissions a user holds for rentals therefore decide what they can do with service orders. That module was probably borrowed when the screen was first written. The autosave rule and layout-mode names also look inconsistent across screens: OnKeyActionDelete, remove and NO_AUTO_SAVE_INSERT_OR_DELETE. I am moving them all to the single Delete rule and the Desktop and Web layout modes.

I am changing the module passed to ReturnPermissoes in place instead of adding a separate check, because the layout already applies the returned permissions itself. The sibling OrdemServico screen has to change too. Its DesfazerBaixa button re-reads the Locacoes_NovoLancamento permissions and gates on LocacoesNovaLocacao_DevolverRetornada, so both of those need the new module and the DesfazerEncerramento operation. The comment there that still points at Locacoes_NovoLancamento should be updated as well. A test should confirm that a profile granted only OrdemServico rights can open the screen and delete records, and that a profile with only rental rights can no longer do so.